The static class-level helpers on our factory types (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force Self through an explicit cast to Elrevia.Delphi.ClassReference before forwarding to TObjectHelper. That cast is at best noise and may not be the conversion TObjectHelper expects for a factory instance. These wrappers should hand Self straight to TObjectHelper and let the normal typing decide. This should apply the same way on every factory class that carries this block, so the wrappers look alike and behave alike everywhere.

Today each wrapper on NetPacketSenderFactory, a static method marked TMethodAttribute(4) that takes the factory as Self, returns TObjectHelper.X((Elrevia.Delphi.ClassReference) Self, …). The remaining arguments (Name, AName, ACode, AClass) already go through as they are. Only Self gets the cast. The instance method FieldAddress just after this block is not part of the pattern, and I leave it alone.

The forced cast is the problem. If the factory type already converts implicitly to ClassReference, or TObjectHelper accepts the factory type directly, the cast is redundant. If the cast goes through a user-defined explicit conversion, it may even pick a different path than the implicit one. Either way, writing it by hand in every wrapper hides which conversion is really used. I'd rather pass Self directly so the compiler picks the conversion or overload. I could add a shared helper or a typed property that returns the ClassReference, but that adds an API for something the type system should already handle. It also still needs the same edit in every factory, so plain removal is simpler.

The risk is overload resolution. If TObjectHelper has overloads for these names that take something other than ClassReference, for example an object or instance form, passing the factory without the cast could bind to a different overload. I still need to check the TObjectHelper signatures for each of the seven methods to confirm that the bare Self reaches the class-reference path. A null Self should probably behave as before, but that depends on how the helper handles null, so that needs a check too. InheritsFrom's AClass is already typed ClassReference, and ClassParent's return type and TAliasType attribute stay as they are.

The same block appears on other factory classes: CryptoBaseClass, NetHandleHolderFactory, NetReferenceHolderFactory, CustomLiteFunctionDescFactory, CommandFactory and probably more. Each gets the same treatment, and where AClass is also cast to ClassReference, that redundant cast goes as well. A test should call each of the seven wrappers on at least one factory and compare the results with the expected values: ClassName, ClassNameIs against that name, ClassParent, ClassInfo, InheritsFrom against its own class and an unrelated one, and a MethodAddress/MethodName round trip. That would show that the calls still bind to the class-reference behaviour.